In the FTP listing helper that pulls an item's name out of a detail line, the local string builder is called `allSpace`. It actually collects every character up to the name, not just spaces, so the name misleads readers. It should be renamed for clarity without changing behaviour.

`getFtpItemNameFromDetail` walks the detail line one character at a time. It appends each character to a StringBuilder and uses `iSpaceCount` and `lastCharIsSpace` to count runs of spaces. Once enough runs have passed, it stops collecting. It then removes the collected text from `src` with Replace and trims the result. The builder therefore holds the leading fields of the line, meaning the permissions, size, date and so on, with their separators. Calling it `allSpace` suggests the opposite, so I am renaming it to `prefix`, which says what it holds.

This is a pure rename covering the declaration, the Append call and the final Replace. The loop logic and the return expression otherwise stay the same. One thing deserves its own look later: Replace removes every occurrence of the prefix, not just the leading one. I am not touching that here. This fits the readability cleanup elsewhere in the project, such as dropping redundant parentheses and casts and giving variables clearer names. A test should feed typical detail lines, including names that contain spaces, and confirm the returned name is unchanged.